The Facebook cleanup deletion step asks the cleanup for its target twice, once to decide whether the whole listing is being removed and once to build the page address. If those two answers ever differ, the worker could act on a page it did not intend to. The decision and the address it opens should come from one reading.

Today the deletion path checks `cleanup.Target(task) is not null` to set `whole`. It then calls `cleanup.Target(task)` a second time and falls back to the marketplace item URL built from `listingId`. `PropertyCleanup` sits on top of the store, so the two calls probably read state that can change between them, and each call also repeats work. If the first call returns a target and the second returns null, `whole` is true while the worker navigates to the single-item URL. The reverse case is also possible. Either way the deletion runs with a mode that does not match the page.

The fix is to read the target once into a local and derive both `whole` and `url` from it. The rest stays as it is: the paused check, the bound-listing check, the seller title lookup and navigation. A test should pin that when the target is null, `whole` is false and the item URL uses `listingId`. It should also pin that a non-null target gives `whole` true and uses that target as the URL.